Several actions on the online page do not work. Start Sync sets a mode but never talks to the device. Teach-in and Delete Devices show no list of the clients the master reports, so the user cannot follow or stop teach-in. Delete Devices sends a plain reset instead of a delete. Picking a device that has already been read opens nothing. Reconnecting while on the online page does not re-read the devices. After a device read, no user details go to the cloud and no firmware check is made. The device-number column also shows the wrong heading.

Today `ucStartSync` only stores `(int)uc.Start` in `pendingMode` and returns. Nothing is sent, so the sync chain that `nextSyncAction` drives never begins. I want it to start from the first command, `RequestProjectName`, as the other chains do. A reply from an earlier exchange may still arrive just after the click, though, and could be taken as the answer to the project-name request. So for 200 ms I set `isClosing2`, which the reply path uses to ignore incoming data. Then I clear it, reset `pendingMode` to 0 and send. Waiting for a specific reply would be tidier, but there is no marker for "nothing more pending". A short fixed quiet period matches the `Task.Delay` pauses the neighbouring handlers already use.

Teach-in has no view today. `ucTeachDevices` and `ucDeleteDevices` put `pendingMode` into `uc.Teachin`, and the master then reports clients through `AddSlaveDevice`. The user never sees them, and nothing offers a way to stop. I add one helper that creates `fTeachin`, calls `Init(this)` and shows it modeless, owned by the main window. Both handlers call it, so the form can be filled while the master keeps reporting, and closing it stops teach-in. Making it modal would hold the handler at that call until the form closes. In `ucDeleteDevices` the first command is `sCommand.RESET` with the live-device count. That is the wrong command, and I switch it to `Command.X_DELETE_DEVICES`. The command's value and how the device treats it still need checking. The batch of size and threshold commands after it stays as it is. It is still not awaited, so the splash screen and the teach-in form come up before all of those commands have gone out. That should do no harm, because the form only lists what arrives.

In the device-select handler, the `GET_RELAY` request is sent only when the device still needs reading. When it is already read, nothing happens and the user's click is lost. An `else` branch that calls `InitializeAfterConnectAsync(device)` shows its page at once.

When the connect state changes and we are still connected on the online page, nothing re-reads the devices today. I call `ScanDevicesStateMachine()` there so serials and mode 9 are fetched again. The disconnect branch before it stays unchanged. The new branch only runs when that branch did not, and only on `onlinePage`, so the home page is not disturbed.

At the end of the read, after `onlineControl.Init`, `DisableMissingSlaves` and closing the splash screen, I start `SendUserDetailsAsync` and `CheckFirmwareAsync`, then `RefreshOnlineState`. At that point the device state is complete, so the cloud gets a full picture and the firmware query has the data it needs. Both are asynchronous calls. Their failure handling, for example when offline, still needs a look, so that a missing network does not get in the way of the online page. Separately, the device-number column heading uses resource 50957, which is the wrong text. I switch it to 55921.

Tests should drive these handlers through the simulator after a connect. They should check that start sync leaves `pendingMode` at 0 and sends the project-name request, and that teach-in and delete show the teach-in form with `pendingMode` at Teachin. They should check that delete sends the delete command rather than the reset, and that selecting an already-read device shows its page without a relay request. They should also cover that a reconnect on the online page triggers a new scan, and that the device table's number column carries the new heading.